On hard stages, a stage challenge is supposed to weaken every hero. For example, stage 1 on hard should start each hero with 20% less health. In practice the challenge has no effect: heroes enter the stage at full stats. The challenge is applied to a hero as soon as it is spawned, and the cut is then lost when the hero finishes setting itself up. Heroes should keep the challenge's reduction for the whole stage, so that hard stages are actually harder.

Today `Start` fetches `SetDataHeroesGamePlay`, calls `SetDataInfo(idHr)`, and copies the results into `_StatHr`, `_InfoHr`, `hpMax`, `curHealth`, `armor` and `speed`. The HUD calls `DesChallenge(percentDes, typeChallenge)` on a hero it has just spawned, which is probably before Unity has run that hero's `Start`. Whatever `DesChallenge` does to the hero's health, armor or speed is then overwritten when `Start` runs and reloads the base stats. Because of this ordering, the challenge is silently dropped.

One option is to change the HUD so it waits a frame before applying the challenge, or to have `Start` reapply a remembered challenge. Both spread the fix across files and depend on timing. I would rather make stat loading happen exactly once, whichever comes first. I will move the loading into a private method guarded by a `statsLoaded` flag, and call it both at the top of `DesChallenge` and in `Start`. If the challenge arrives first, it loads the stats and then cuts them, and `Start`'s call returns without doing anything. If `Start` runs first, behaviour is the same as now. The rest of `Start` stays as it is: `isComplete`, `ShowHp`, and the cooldown setup that reads `_StatHr.timecd`. `_UIGamePlay` has to be assigned before `DesChallenge` is called, since loading copies it into `_dataHr`. That ordering in the HUD still needs a look.

A test should play hard stage 1 with challenge id 0 and condition 20, step the engine once so `Start` runs, and assert that every hero's `hpMax` equals `_StatHr.hp * 0.8`.